Studio commands cannot be placed in toolbars or menus today. Every visible command in the WPF UI should be able to describe its own toolbar button, including commands that need services in their constructor. The message log should also clear its messages through the registered "ClearMessages" command.

Right now StudioCommand is a plain abstract base with no way to produce a toolbar control. ClrActivator.CreateInstance returns null for any type without a parameterless constructor, because those commands are meant to come from the container. So a command that asks for services cannot even be instantiated to describe itself. I'll make StudioCommand implement IResourceBasedCommand. Its CreateToolBarControl returns a ToolBarButton whose command runs the command by its registered name, read from CommandRegistrationAttribute, through ApplicationCore.Current.CommandManager. That way execution still goes through the manager, which builds the command with its services. I'll also change ClrActivator to fall back to FormatterServices.GetUninitializedObject. An instance made with no constructor run is enough to describe itself, but it must never be executed. CreateToolBarControl uses only the type and the attribute, so it suits that case.

The message log view needs a real view model whose clear command runs "ClearMessages". The test should start the engine and take every visible command from the ZalroZo.UI.WPF assembly. It should assert that ShowHelp is among them and ClearMessages is not, since ClearMessages is probably registered as not visible. It should also check that each instance ClrActivator creates is an IResourceBasedCommand.